The image-loading and conversion code in the main form is hard to follow because its local variables have meaningless names such as str, str2, str3, bitmap3 and bitmap4. There is also a redundant local that copies this.sourceType only to switch on it, and a second local that copies a file extension only to compare it. Rename these locals so each says what it holds, and drop the pointless copies. Behaviour must stay exactly the same: the same files load, the same status text appears, and the same BMP and JPEG output is written.

Three spots in the form use opaque names. The foreach over openFileDialog1.FileNames calls each path str, and that path then feeds the status label, a ListViewItem, Pictures2 and picReSize. In the sourceType switch, a local string named sourceType is assigned from this.sourceType and used only as the switch subject. Further down, the lowercased extension of LoadedImage goes into str2, is copied straight into str3, and str3 is checked against ".bmp", ".jpg" and ".jpeg". When it matches none of them, a Bitmap named bitmap3 is loaded, saved as BMP to a temp copy, and then used to build a picInfo. In the export path, a Bitmap named bitmap4 is saved as a numbered JPEG.

None of this is a functional bug. The names just hide intent, and the two extra copies look like they might matter when they don't. The sourceType local also shadows the field with the same name, which a reader has to notice before trusting the switch. So the job is a pure rename plus removing the two redundant assignments.

I'll call the loop variable file, the extension string extension, and both bitmaps picture. The two bitmaps live in separate scopes, one in a try block and one in a using block in another branch, so reusing picture cannot collide. For the switch I'll use this.sourceType directly, since the field is read only once there; a local adds nothing. I could turn the try/finally around bitmap3 into a using block, but that changes structure beyond a rename, so I'll keep the explicit finally with its null check and Dispose. The null check on extension stays as it is. Path.GetExtension returns null only for a null path, and ToLower would throw before the check in that case, so the check is probably dead. Removing it is a separate decision from this cleanup, though.

Before finishing I need to confirm that none of the new names shadow anything else in those methods. I'm not sure yet whether file, extension or picture already exist as locals or fields in the enclosing scopes. I'll check each one, because C# would reject a conflicting local declaration in the same or an enclosing scope. No other file needs to change, since every renamed identifier is local.

There is no behaviour to test beyond regression. A manual check should cover four things. Opening several images should still list them, fill Pictures2 and show the "正在读入..." status with each file name. A non-BMP/JPEG image such as a PNG should still convert to a temp BMP with the right size recorded in Pictures. The JPEG export should still write i.jpg into the folder named after the opened file. Above all, the switch on sourceType should still take the "image" branch.